Several voucher forms, including physical stock taking, still read inventory settings such as the show-current-balance switch through NewGlobalConstant.ConfInventoryVij. They should read them through GlobalConstant.ConfInventoryVij, as the rest of the code does, so that every form follows the same configuration.

In frmPhysicalStkTaking, lblStk is shown only when the item has MaintainStk set and NewGlobalConstant.ConfInventoryVij.ShowItemsCurrentBalanceVchEntry is True. The same form already calls GlobalConstant for most other things, so this one line reaches its settings through a different holder. If the two holders are not kept in step, the balance label may not follow the setting the user saved. Other forms do the same for AltQtyDecimal, SubUnitDecimal, ImgItmFolder and MRPWiseDetails. I am pointing them all at GlobalConstant.ConfInventoryVij rather than keeping the second holder in sync, because a single source removes the mismatch.

The condition itself stays as it is: MaintainStk must be True and the flag must be True, and the line only ever makes the label visible. I still need to check the whole project for any other NewGlobalConstant.ConfInventoryVij reads and confirm GlobalConstant.ConfInventoryVij is filled before these forms open. A test should toggle ShowItemsCurrentBalanceVchEntry and check that lblStk appears only for stock-maintained items.